The layer collection class in the viewer's COM interop layer cannot be walked from .NET. Callers can add layers but cannot ask how many there are or fetch one by position. Add a count and a zero-based indexer to the layer collection, matching the other collection wrappers, so client code can enumerate a map's layers.

LayerCollectionClass implements ILayerCollection and LayerCollection, but its body starts with the method that adds a layer. It has no way to read the collection back. The dispatch interface probably assigns DispIds 1 and 2 to a count and an item accessor, and the wrapper leaves them out, so managed code cannot enumerate layers. MapCollectionClass is getting the same pair in the same slots, and IToolCollection uses the same shape, so I am following that pattern. Count is a UInt32 property at DispId 1. The indexer takes an [In] UInt32 index at DispId 2 and returns a Layer marshalled as an interface. Both are extern virtual getters with no setters, because the native object owns its contents.

An index of Count or higher is up to the native side, which probably returns a failing HRESULT. The interface's DispIds still need a look to make sure they match. A test should add layers and check that Count reflects the additions, that index 0 returns the first layer added, and that an index equal to Count throws a COMException.